Fanart images loaded from nfo data come out with the wrong shape: width and height appear swapped when the fanart is resized, so backdrops look distorted. The source image loaded for this is also never released, which probably keeps files locked and leaks memory as many titles are browsed. Fanart should have the intended dimensions, and the source image should be freed once it has been used.

In both places that build nfoDisplay.fanartImage (the overload that takes a location and the one that does not), the call is ImageGetter.FixedSize(img, fanartHeight, fanartWidth, null). The other call sites and FixedSize itself probably take width before height, so I should confirm that order in ImageGetter. If so, these two calls pass the arguments swapped, which gives a frame with the wrong aspect. The fix is to pass fanartWidth then fanartHeight in both places. Swapping the values of the fields instead would break any other code that reads them.

The loaded img is a System.Drawing image, and nothing disposes it after the fanart bitmap is made. GetBitmapFromImage creates a copy, and the copy is frozen, so I can dispose img right after the try/catch in both methods. I need to check whether img can be null when loading fails in the earlier try. If it can, the dispose call must be guarded. A test should check the fanart's pixel width and height against the configured values, and that the source file is no longer locked after loading.